The project manager writes a Project.xml with no format version, so the report tests have to patch `<ProjectVersion>10</ProjectVersion>` into it by hand. New projects, and projects brought up to date by PlantAdminProjectUpdater, should name this release's format version and minor version in Project.xml themselves. Then tools reading it, and the test helpers, see the true format.

Today PlantProject.CreateProject writes only the name, description and an empty ProjectParts element to Project.xml. So MakeProject in the report tests rewrites the file after creation, string-replacing `<ProjectDescription>` to put a ProjectVersion of 10 in front of it. That workaround hides the real gap. I want CreateProject to stamp PRJ_VERSION_CURRENT and PRJ_MINOR_VERSION_CURRENT through a small setter that creates the element when it is missing. I also want the updater to stamp the version after MissingPartsMigrator.Run, but only once the Piping part reports the current minor version. Otherwise a half-migrated project would claim a format it does not have. A project without a Piping part is left unstamped.

With that in place, the test can simply return the Project.xml path. The ProjectManagerUI test should remove ProjectVersionMinor to mimic an older project. It should then check that GetProjectVersion reports the current minor after updating, and that a second run only says the project is up to date.